Reading a column through DataAccessHelper.GetValueFromReader hands back an untyped object, so every generated provider (CustomFieldCollection, ChangeStatus, Group, JobFunction and others) has to cast each result by hand. The casts clutter the loaders and are easy to get wrong: a cast that does not match what the helper returns only fails at run time. I want column reads to come back already typed as the kind of value requested, with the NULL defaults working as they do now. The providers should then read plainly, and a type mismatch should surface when the code is compiled.

Today GetValueFromReader returns object, and each loader unboxes the result. Identifiers go through (int) or (Int32). Names and labels go through (string), flags through (bool), the CustomFieldCollection TYPE column through (byte), and enum columns through a double cast such as (GroupTypes)(int). The default passed in already carries the type the caller expects: 0 for ids, String.Empty for text, false for PENDING_DELETION, (byte)0 for TYPE, and -1 for the Group enum columns. Because of that I would rather have the helper take its return type from that default argument than keep stacking casts at every call site. Once the helper is typed that way, the casts in this provider, and in ChangeStatus, Group and JobFunction, can go.

The call sites change in a few ways. The identifier reads that feed the CustomFieldCollection constructor, in the single-row loader and in the do/while collection loop, lose their (int) cast. LoadFromReader drops the casts on Type, Name and PendingDeletion. The enum reads elsewhere keep only their enum cast over an int result. The key edge case is TYPE. Its default has to stay (byte)0, because a bare 0 would make the read an int and the assignment to the byte property would fail. NULL handling also has to stay the same: a database NULL still becomes the supplied default. The other generated providers and any hand-written callers need the same cleanup, and a leftover cast would probably still compile. I also need to check what the helper does when the stored value's runtime type differs from the requested one, for example a tinyint column read as int.

A test should pin down several behaviours. A NULL column must yield the given default for the int, string, bool and byte reads. Real values must come back unchanged, including a byte TYPE value. An enum column such as GroupType must round-trip to the right member, and -1 must come back when it is NULL.